On the student login, typing a wildcard such as "*" or "???" as the password can still match some student's data file, so the login goes through instead of reporting "PASSWORD NON CORRETTA!". A wildcard password should be refused, like any other wrong password.

VerificaPWAlunno builds the pattern CartellaDati & "*=" & pw & ".4s" and passes it to Dir, which returns the first matching file name. To keep the password from widening the pattern, it currently refuses any password containing a character from Path.GetInvalidFileNameChars(). That assumes * and ? are always in that set. The set depends on the platform, though, and is probably much shorter than on Windows, so on some systems "*" or "???" gets through. Dir then matches some existing student file and the login succeeds.

Rather than list the wildcard characters one by one, I will accept only what frmNuovoAlunno allows when it creates a password: letters and digits. Any other password returns "" right away, with no file lookup. I need to check that frmNuovoAlunno's rule really matches Char.IsLetterOrDigit, which also accepts non-ASCII letters. I also need to check that LINQ's All is available in this module. A Nothing password still skips the check, as it does today. The test should create a student with a real password, then try "*" and "???" at the login. Both attempts must show "PASSWORD NON CORRETTA!".